In the bomb selector, the number keys 2 and 3 are crossed over. Key 2 selects the third button and key 3 selects the second. Each number key should pick the button at its own position, so that the keyboard matches the on-screen order and players aren't confused.

In BombSelector's update, a key acts on release: it is up in this frame and was down in lastState. The D2 branch sets activeIndex to 2 when buttonEnabled[2] is true, and the D3 branch sets it to 1. A comment even records that keys 2 and 3 map to buttons 2 and 1 out of index order. That swap is the bug. I don't want to keep the crossed mapping or remap the buttons. I'll make D2 check buttonEnabled[1] and set index 1, and make D3 check buttonEnabled[2] and set index 2. The stale comment goes, and the enabled guard stays on each key, so a disabled button still can't be chosen.

For the test I'll build a selector with all five buttons enabled. Since lastState is private, I'll set it through reflection to a KeyboardState with D2 held, then call Update with a fresh GameTime and no further input. The test should assert that ActiveIndex is 1, then repeat with D3 and expect 2.